The test helper that handles dialogs only closes modal forms whose type name is listed by hand. Tests that walk many screens, such as opening menu items from the main window, stall on any other modal form a job opens. A test should be able to ask for every modal form to be closed, the way a user who just looks would close it.

Right now the Dialogs module's timer looks at each open form. It answers message boxes by clicking the button whose text matches Answer, or the first button if none matches. Otherwise it closes a form only when f.Modal is true and the form's type name is in CloseForms. That works for the install job, which adds "frmHospConfig" by name. For the new start tests the list would have to name every modal form any screen might open, and an unlisted one blocks the test because ShowDialog never returns. So I'm adding a public Boolean, CloseAnyModal, that a test can set to close every modal form. I'm not putting a wildcard entry into CloseForms, because a plain flag is clearer.

The message-box branch comes first, so dialogs still get answered, not closed. The f.Modal check still applies, so non-modal screens opened from the menu, like frmTypeArea, stay open for the test to find. The flag is a public module field and stays set between tests, so a test that sets it should probably clear it when it finishes. A test should show that an unlisted modal form is closed when the flag is set and left open when it is not.